The save-and-send tests for the summary page only cover a configuration with the splash screen turned off, so the usual path never checks that the splash image is written next to the saved file and sent to the meter. That case sits in its own separate test, which repeats most of the main one. Some page tests also assert the fixed help-icon message, which says help lives in the host program and is not plugin behaviour. I want the main summary test to cover the splash case and the help-message checks dropped.

Today `Summary_saves_sends_and_warns_on_finish` calls `Start()` with no state, so splash is off. It checks the "Are you sure?" warning on finish, the 1024-byte cfg with the analoguedig header, that `globalclass.savepath` is the chosen folder, and then the send result "Sent to meter pack 1: out.cfg". A second test, `Summary_with_splash_on_saves_the_bin_in_the_folder_of_a_slash_path`, loads "006/splash.state", saves into its own "splash" folder, and checks the "Yes - 3 Seconds" label, "Flash 30" in the cfg, that out.bin exists, and the two-file send message. Together they test the same save and send flow twice, with only the splash setting different.

I will fold the splash case into the main test instead of keeping both. Starting from "006/splash.state" makes the one test go through the bin path. The warning, the cfg size and header, and the `savepath` check should all stay valid with splash on. After the save I assert that out.bin sits beside out.cfg in `dir`, and the send result becomes "out.cfg, out.bin". The check that out.cfg reaches the temp meter folder stays. Finishing with nextoff should then raise no dialog and hide the host, which also replaces the explicit `host.Close()` the separate test needed. The merged test does not check the label text or the "Flash 30" line. The digital-plugin summary test covers those, since it now turns splash on through `globalvars[15]` and a seeded splash.bin.

The help-icon check in the validation sequence clicks `pictureBox2` and expects "Help for Plugin is part of the host program." That is a fixed host message, not validation, and it sits between two value edits. I drop it so the sequence goes straight from the decimal-places error to the valid "10.2" case. The digital plugin's test gets the same treatment.

What the tests must pin down is the folder logic: the bin is written into the folder of the cfg path the dialog returns, and both file names are reported as sent.